The TableSeries code has misspelled local variable names: the sample time in the drawing loop and the slope in the linear-interpolation helper. They make the code harder to read and search. Give them correctly spelled, descriptive names. The table output and the interpolated values must not change. This is part of a wider naming cleanup across the chart and report code.

The drawing loop in TableSeries splits the interval into StepsCount pieces and computes a sample time for each step number from 1 up to but not including StepsCount. That time is held in a local misspelled as currtentSampleTime. The loop formats it as "HH:mm" and passes it to Linterp, which produces the value text. Inside the interpolation helper, the ratio of value delta to time delta in seconds is stored as slopCoeef. That name is both a typo and a cryptic abbreviation. It is the m in the "mx + p" comment. I'll rename the two locals to currentSampleTime and slopeCoefficient.

Both variables are locals, so the rename touches only their own method bodies and cannot reach callers. The arithmetic stays as it is: division order, the TotalSeconds use, and the null-forgiving accesses on before and after. I am deliberately not renaming nb_secs or restructuring the helper, to keep this a pure rename alongside the other naming fixes. A test, if one exists, should show that the rendered times and values are identical, including an interpolated midpoint between two samples.